In RoomController, the loop that builds ListMatchAdmin from the server's room list names each room `_invited`. That name is misleading because these are just rooms for the admin match list, not invitations. The local should be renamed so the code reads correctly, with behavior unchanged.

The loop walks response["l"] and builds a RoomModel from each entry with PasterDataAdminTool. If the server sends a Capacity of 0, it uses appConfig.GetCapacityGame(appConfig.gameID) instead, then adds the room to ListMatchAdmin. The variable is called `_invited`, which is probably left over from copying invitation-handling code. Anyone reading it could easily assume these rows are invites. That makes the capacity fallback and the later sorting harder to follow.

I'll rename it to `_room`, which matches `_Rooms` and RoomModel. The variable is local to the loop body, so nothing outside it depends on the name and no other code needs to change. I'm keeping the 0-capacity check and the sort comments as they are; this is a naming fix only. No new test is needed. Any existing check that ListMatchAdmin gets the configured capacity when the server reports 0 should still pass unchanged.